The cloud test StoredChunksAreUploadedPerDeviceAndThenRemoved is order-dependent. If another test has already loaded a configuration that uploads Memfault data on every stored chunk, this test's expectations about per-device upload and removal break. It should pass no matter which tests ran before it.

The test saves and restores the CYMENIA_MEMFAULT_URL environment variable, but it ignores the shared configuration in CYMENIA.Data.ConfigurationManager.Current. That configuration is process-wide, so a configuration loaded by an earlier test can remain with SendMemfaultData set to true. In that case each stored chunk is probably uploaded immediately, not batched per device and removed as this test checks. The result depends on test order.

I take the same approach the test already uses for the environment variable. At the start I record the current SendMemfaultData value, then set it to false. In the existing finally block I put the old value back. Current may be null, and then there is nothing to change or restore, so the code needs null guards. When Current is null, the saved value defaults to false. Restoring the flag in finally keeps this test from leaking state into later tests even when it fails. I keep the fix inside the test rather than changing how ConfigurationManager is shared, because only this test needs the guarantee.